This is a tidy-up pass over the downloader form. Restoring the previously selected row after a grid refresh points the current cell at a hard-coded column number. That breaks silently if the columns are reordered. Other spots carry leftovers: a file-count expression awkwardly split across lines, and a started process kept in a variable nobody reads. Behaviour should stay the same, with the code easier to read.

When the grid is repopulated, the code checks that lastSelectedRow is within DataGrid.Rows.Count and then sets CurrentCell to Cells[1] of that row before reselecting it. The bare 1 only works while the description column sits at that position. I want to index by descColumn so the intent is explicit and follows any layout change. I still need to check that it resolves to the same visible column. Setting CurrentCell to a hidden cell throws, so that column must stay visible. The bounds check around it stays as it is.

The rest is noise removal with no behaviour change. The totalFilesToCheck sum has a line break inside the first Count() call. I'm rejoining it so the three null-guarded counts for MOHAAFiles, MOHSHFiles and MOHBTFiles read as one expression. In the launch branch, the Process returned by Process.Start is assigned and never used, so I'll call Process.Start(startInfo) on its own. The WorkingDirectory and FileName setup stays unchanged. The companion cleanups elsewhere follow the same spirit. A quick check should pin down that after a refresh the same row is selected with the description cell current, and that launching still starts the game from MOHAAPath.